The appointment summary for selected time slots is wrong. When the selection includes free slots, they are treated as though they were an appointment. When it spans several appointments, details from earlier appointments carry into later ones. Each appointment touched should be listed once, with only its own patient, type, location, reason and times.

Right now the summary loop adds every distinct GrpID from aSelectedTSlots to aGrpIDs. That includes free slots, whose GrpID is -1, so they produce a pseudo-group. The code then scans aXBookingDayWorking.aXBookingList for slots matching that ID. Also, sPatient, sSchType, sLocation, sReason and sTime are declared before the per-group loop and never cleared inside it. How they get filled probably means a later group either inherits or appends the previous group's values.

I will accept only positive GrpIDs when collecting. Testing for exactly -1 would be narrower, but no real appointment group should be zero or negative. I will also clear the five strings at the top of each group iteration rather than restructure the message building. A test should select free slots together with two different appointments. It should check that the message has no entry for the free slots and that each appointment shows only its own details. A selection of only free slots should yield just the date line.